The record-lookup routines in this entity code build their where-clauses from named members of the `ExpressionOperator` enum: equality on RecId, AccountNum, Party, dataAreaId and PartyNumber, plus an and-combination. Sibling files are dropping their named enum arguments (`OperationType.Insert`, `DataSourceFieldMappingOptions.ValidateField`) in favour of plain values. The aim is for this file to stop depending on the enum's member names as well, so the set builds and reads consistently. Every lookup must still find exactly the same row, or leave an empty buffer, as it does today.

Each find routine opens a first-only select on its buffer and passes a `binNode` to `PredefinedFunctions.Where`. The node compares a field expression with a `valueNode` holding the incoming value, using `ExpressionOperator.Eq`. The buffer is then closed with `EndFind`. The CustTrans lookup matches on RecId, and the DirPartyTable lookup matches on PartyNumber. The CustTable lookup tries AccountNum first. If that leaves the buffer empty, it builds `partyNode` for Party and joins it with an `ExpressionOperator.And` node to a dataAreaId equality, so that a party shared across companies only matches within the incoming row's company. Only the operator arguments refer to the enum by name.

The need is to remove the dependence on those member names, in line with the companion files that now pass the literal 1 for the operation type and for the validation option. The operator parameter of `newBinNode` takes the enum's underlying value. Passing the number directly keeps the select identical while no longer naming the member. I choose plain literals over local named constants because the neighbouring files use bare numbers, and a one-off alias here would be the odd one out. The risk lies entirely in the numbers. I use 18 for equality and 13 for and, and I still need to confirm against the enum definition that these are exactly the values `Eq` and `And` carry. A wrong number would not fail to build. It would quietly change which row a lookup returns.

The structure must stay exactly as it is. The and-node still takes `partyNode` as its left side and the dataAreaId comparison as its right. The Party comparison stays a plain equality, so an incoming customer without a party still matches only stored customers that also have none. After `EndFind`, a buffer with no match still means an empty record rather than null. All five equality sites and the single and-site need converting. If one is missed, the file still depends on the enum name.

A test should run each lookup against known data and pin down several outcomes. The CustTrans lookup must return the row with the given RecId. The DirPartyTable lookup must return the row with the given PartyNumber. The CustTable lookup must return the row matching AccountNum when one exists. When AccountNum does not match, it should fall back to Party and return only the customer in the incoming dataAreaId, never the same party's row in another company. When neither key matches, every lookup should yield an empty buffer.